The test in Program.Tests.Common checks that both pages' fonts map glyphs to 열, 람 and 용, and it does this with a long inline LINQ expression. That expression repeats logic that another test class in Program.Tests.EltaVia also keeps as its own private FontMaps helper. The ToUnicode map extraction should live in one shared place in the test support code. Tests would then read clearly and stay consistent when the extraction changes.

Right now the assertion in this test builds each page's font map itself. For each font in the page's resources, it takes the ToUnicode entry, skips fonts that have none, and reads the stream bytes as ASCII. It upper-cases the text and joins the results. It then checks that every character of "열람용" appears as an "<XXXX>" hex code. The EltaVia tests do the same extraction in a private static FontMaps helper. The two copies can drift apart, and the inline version makes the assertion hard to read.

I'll move that helper onto TestPdf in Program.Tests.Support as a public static FontMaps(reader, page). That needs a using for System.Linq there. I'll delete the private copy in EltaVia; its call sites probably just need to resolve to TestPdf.FontMaps, which still needs a look. Here the assertion becomes a map over pages 1 and 2. The extraction itself stays the same, so the containment check on the hex codes needs no change. The behaviour should be identical, so the existing assertions are what pin it down. No new test is needed, only a confirmation that both suites still pass.